LEVEL9's combination lock is still built for the old 600 px tall play area. Each wheel window is 600 px high, with the numbers 0 to 9 spaced 60 px apart. Other levels, such as LEVEL2's board, are moving to a 400 px height. As a result, the lock overflows the new play area and looks out of proportion next to them.

The lock should fit a 400 px tall area, with the ten numbers evenly spaced and 0 resting on the snap point at the top. Dragging anywhere on a wheel should scroll it. The level must still clear when the wheels read 0 9.

Today `Wheel` builds each wheel as a 100 × 600 window centred at y -50, with a `Numbers` rect of the same size. The ten `NumberSlot` texts are 60 px tall and sit at 270 − 60k, so slot 0 is at 270 and slot 9 at -270, which fills the 600 px exactly. `SnapPoint` sits at 270, and its image and `BoxCollider2D` are sized 110 × 60. The `Wheel1`/`Wheel2` touch image is only 360 px tall, centred at 120, so it covers part of the window rather than the whole column.

To fit 400 px, I keep the same layout rule: ten equal slots that fill the window. That gives a 40 px step, with slots at 180 − 40k (from 180 down to -180) and the snap point at 180 with a 110 × 40 image and collider. The window and numbers become 100 × 400, and I move the window to y -70 to place it within the new area. I also make the touch surface cover the full 400 px window at its centre, so a drag anywhere on the wheel works. Scaling the root by two thirds would be a shortcut, but it would also shrink the text and leave the serialized collider size out of step. Explicit sizes keep the prefab honest. The class summary's "60 px apart" needs to become 40.

One risk: `NumberGroup` or `Pattern` may assume the old 60 px step when snapping or reading the current number, instead of taking it from the snap point. That still needs a look. The LEVEL9 test drags on `Wheel2` with distances tuned to 60 px slots. Those need recomputing for 40 px so that the first drag leaves the lock unsolved and the second lands on 9 and clears it. LEVEL2's test needs similar retuning for its 400 px board.